Three editor commands do nothing or the wrong thing. "Insert paste" is an empty stub, so it does not paste. The Format button (Button_Click_10) has no handler code. The multiple-choice button calls a flow method directly instead of going through the normal question-box path. Insert paste should place the pasted box right after the selected box instead of at the end. Format should open the Format tab aimed at the page, as clicking the page does. The multiple-choice button should add a question box the way the usual add-question flow does.

Today insertPasteBox and formatBox are empty, and Button_Click_10 does nothing. For insertPasteBox I don't want a second paste path. pasteBox already appends the new panel to flow.Children and its box to flow.AllBoxes, so I record the child count first, call pasteBox, and only act if the count grew. That guard covers an empty clipboard or a failed paste. The new entry sits at the old count in both lists. I remove it from both and reinsert it at IndexOf(flow.mySelectedPanel) + 1, keeping the two lists in step, then call flow.setBoxNumber so the numbering follows the new order. I work out the target index after the paste. I still need to check what IndexOf returns when nothing is selected. At -1 the box would land at index 0, which is probably acceptable but worth confirming. I also need to check that pasteBox does not change the selection.

For formatBox I set main_control_group.SelectedIndex to 1 and call Main_editor_border_MouseDown with main_editor_border and Nothing. That reuses the page-targeting logic rather than copying it, though I need to make sure the handler never reads its event args. Button_Click_10 just calls formatBox. Button_Click_12 sets QuestionTypeSelector to index 1 and calls addQuestionBox, so multiple-choice creation goes through the shared route. Tests should check that a pasted box lands right after the selection in both lists with correct numbers, and that a failed paste leaves the order unchanged.